The ODBC variants of the ContactType data-access commands (get by ID, insert, delete, update) don't work. Their SQL uses "@?" as the placeholder, and an ODBC driver does not recognise that as a parameter marker, so these statements fail or bind nothing. Every ODBC command in this file should use proper positional markers so that ODBC users can read and write ContactType rows. The same fix should apply to the sibling lookup-table DAOs that have the same fault.

Each command property in this DAO switches on dbProviderType and returns provider-specific SQL. The OleDb branches use named markers such as @ID and @ContactType. The dbOdbc branches write "@?", which looks like a mix of the two styles. ODBC only understands a bare "?" as a positional marker. With "@?" the driver probably sees a stray "@" token or a variable name rather than a parameter slot, so Get_ContactType_ByID, Insert_ContactType, Delete_ContactType and Update_ContactType all break under ODBC.

The fix is to drop the "@" and leave a plain "?" in each ODBC string. I won't try to make ODBC use named markers, because the comments already say ODBC binds by order, and the named forms belong to the other providers. The update statement keeps its tab between the SET and WHERE fragments, since that whitespace is what stops the two parts from running together. Its two markers bind in the order the parameter array is built. That array should put ContactType before ID, and I still need to check this in the parameter-building code. The insert has a single marker, so it has to match a single-element parameter list. PropType, GfeType, BenefitType, LoanPurpose and Source carry the identical "@?" strings and need the same correction.

A test against an ODBC connection should run all four operations. It should confirm that the inserted value is stored, that get-by-ID returns it, that the update changes the right row with the values in the right order, and that delete removes it. A simple string check that no ODBC command text still contains "@?" would also catch a regression.